This view's code-behind still imports namespaces from the KYOEI_COMMON_LIB library and the BRATEFEN.Constant.ClientConstant namespace. Other views already use SYMETEC_COMMON_LIB. The file should be moved over to the same common library so it builds and stays consistent with the rest of the project.

Right now the file pulls its DataObject, UserDataType and Utility types from KYOEI_COMMON_LIB. It also carries a using for BRATEFEN.Constant.ClientConstant. Neighbouring views in the same namespace already import SYMETEC_COMMON_LIB.DataObject.UserDataType and SYMETEC_COMMON_LIB.Utility, so this file looks like a leftover from the library rename. I swap the three KYOEI_COMMON_LIB usings for their SYMETEC_COMMON_LIB counterparts. I drop the BRATEFEN.Constant.ClientConstant import, since the constants probably live elsewhere now or aren't referenced here. I keep BRATEFEN.Utility.

The main edge case is ambiguity. This file also imports K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType, so any type name that exists in both that namespace and SYMETEC_COMMON_LIB.DataObject.UserDataType would collide. That needs a look when building. Any code that used a ClientConstant member needs checking too. A successful build of the client project is the real test, along with opening this view once to confirm nothing resolves differently at runtime.